The web-services connection cannot be used by the QuickFields output process the way the other connections are. That process creates documents with page-merge and metadata-update options and an OnPageStored callback, and the web connection offers no matching way to create a document. Callers need a compatible entry point that accepts those arguments and still reports every page as it is imported, so per-page progress keeps working over web services.

Today the web connection's CreateDocument takes the document, parent folder, CreateDocumentOptions, a silent flag and an IDocumentStoreEvents sink for page notifications. The output side works with UpdatePageOptions, MetadataUpdateOptions and a ScanningOutputEvents.OnPageStoredEventHandler delegate, so it cannot call this method directly. The web service itself has no page-merge or metadata-update settings. My plan is to add an overload with the fuller signature that ignores pageOptions and metaOptions and forwards to the existing method. I will record in the doc comment that those options are not sent, so nobody expects them to take effect.

For the callback, I could change the existing method to take a delegate, but the existing overload and its other callers would then have to change. Instead I will add a small private adapter that implements IDocumentStoreEvents, where FireOnPageStored calls the handler with the document name and page number. When pageStored is null I pass null rather than wrapping it, so behaviour matches a call with no events. The output process probably needs a using alias for the handler type. A test should check that each imported page triggers the handler once with the right name and number, and that a null handler works.